GameManager has built up small readability problems that make it harder to maintain. The class comment says "how much damage your deal", and the achievement callback's parameter is spelled "succes". In several spots a throwaway local only renames a value that is used once. The result of damaging a random enemy is stored under a name, with a comment, that suggests it says whether the whole encounter is over, which misleads anyone reading the victory check. I want these tidied so the code reads accurately, with gameplay left exactly as it is.

This is a readability pass, not a behaviour change. The misleading part is in `DamageEnemy`. It stores the result of `m_currentEncounter.DamangeRandEnemy(damage, color)` in `encounterIsNotOver`, and a comment explains the odd name. But the code treats a false result only as the cue to call `AllEnemiesDead()` and then `BattleVictory()`. So the flag is probably about whether the enemy that was hit survived, not about the encounter. That still needs a check in the encounter code. I'll rename it `enemyLived` and reword the comment to say a killed enemy, with every enemy dead, counts as victory. The condition keeps the same truth table. I won't rename `DamangeRandEnemy` itself: its spelling is odd, but fixing it means changes outside this file, and I'm keeping this change to one file.

The other edits only inline single-use locals. In the `SpecialMode` branch, `currentSpecial` is read from `m_puzzleManager` just to call `DoUpdate(currentTouch)`, so I'll call it through `m_puzzleManager.currentSpecial`. That reads the same property, and nothing in between can change it. In the match-3 destroy path, `velocityDist` only copies `m_match3Jiggle` into `Initiate`, so I'll pass the field directly. In `EnemyAttack`, `damage1` holds `damageValue*mod` as a float before the int cast. Writing `(int)(damageValue*mod)` does the same float multiply and the same truncation toward zero, so rounding and negative values behave as before. The typo fixes in the class comment and the `HandleAchievementReported` parameter name touch no logic, since the parameter is unused in the body.

No other code depends on these names. They are all locals or a parameter name, and C# callers here pass the callback positionally. So nothing else has to change.

Because behaviour should be identical, a test should pin down the existing results rather than new ones. `EnemyAttack` should produce the same truncated damage for fractional modifiers. `DamageEnemy` should trigger battle victory only when the damage call reports the target did not survive and every enemy is dead, and not when one enemy dies while others remain. The special-ability update should still reach `DoUpdate` with the current touch.